The comment above the per-category sales query breaks its sentence awkwardly, leaving "counts as 75." stranded on a line of its own. The comment should read as one evenly wrapped explanation of the "Entegrasyon" grouping and the price-times-quantity sum, so the query's intent is easy to read at a glance.

The query groups rows from tbl_kasadetay_yedek by category. It left-joins tbl_urun on the product id cast to char, then tbl_urunkategori. When no category matches, it labels the row 'Entegrasyon'. It sums adet as the count and adet times fiyat as the total. The comment explaining this is correct, but its last sentence breaks after "3 × 25" and leaves a short fragment on its own line. I am rewrapping it so that sentence sits on one line. The wording and the SQL stay exactly the same, so behaviour does not change.

A keypress comment in another file gets the same treatment: the sentence that starts with "Otherwise" joins the end of the previous line instead of starting a new one. Neither edit touches code, so there is nothing for a test to check. A build is only needed to confirm nothing else was disturbed.